The GreenShield-to-DrugPrice map silently produces output when a provincial price cannot be parsed. The sample run today emits a fourth DrugPrice whose NewAMT is a made-up value, as if nothing were wrong. A price that does not parse should make the map fail with a non-zero exit code and produce no NewAMT output, so that bad source data is noticed rather than turned into a plausible but wrong price downstream.

The price-calculation script in the Maps.Scripts namespace catches any exception while parsing the price, writes exc.Message to Debug, and carries on to compute retVal = price * manMarkup with whatever price holds. An unparseable price therefore yields a number, which is why the current test expects a fourth entry, DIN 02248808, with NewAMT "0001.2000". Swallowing the error hides bad input. The simplest fix that keeps the debug trace is to rethrow after logging. A bare throw keeps the stack trace. Substituting a sentinel value or skipping the record would still let the map report success.

With the rethrow, the sample Entries.xml can no longer contain the bad row, or the happy-path test would fail. So the main test probably needs the sample changed, and its expectations become only the three DINs 02242963, 00559407 and 02230711 with NewAMT values 0012.0000, 0006.0000 and 0003.0000. The comment about a provincial price that does not parse goes away. A new test should pin down the failure. It copies the sample into a temp file, replaces the provincial 10.00 price with "n/a", runs the map through Programs.Host, and asserts a non-zero exit code and that "NewAMT" does not appear in the output. That last check stops partial output from passing the test.